Any database-backed business object should be lockable, with the lock naming the object by its table. Then no type needs its own hand-written readable name just for locking. The readable type names kept for the test variant objects then become dead and should go.

The resources class currently exposes readable object type strings, including TestVariant_UserReadableObjectType, TestVariantValue_UserReadableObjectType and TestCaseVariantValue_UserReadableObjectType. I am making DBObjectBase implement ILockable, with Type returning TableName, so every subclass gets a lock name from its table. After that, these three test variant accessors probably have no callers left. Keeping them would only leave strings that translators still maintain for nothing. I could keep per-class overrides that return the readable names, but one rule based on the table is simpler and can't drift out of sync.

I still need to search the solution for any remaining uses of the three accessors. I also need to remove the matching entries from the resource files, including any localized ones, or the designer and resx will disagree. User_UserReadableObjectType and UserGroup_UserReadableObjectType stay, since they are likely still used elsewhere. A test should check that locking a test variant object reports its table name as the lock Type.